When the player walks into the old man's room through the door, they can move around while the old man is still typing his message. The player should stay frozen until the text is complete, "THE BLOCK WAS THE KEY. WELL DONE.", and then regain control. Otherwise the scene's pacing breaks and the player can wander off mid-message.

The Door's MoveToNextRoom coroutine disables the player's ArrowKeyMovement at the start of the transition and sets controls.enabled = true at the end. The old man's script probably turns movement off when the room is entered, which happens during the slide. The door then turns it back on, so the old man's lock is lost. One option is to save the old enabled state and restore it, but that can still clash with whatever changes the flag during the transition. The simpler fix is to leave the flag alone. MoveObjectOverTime sets the player's position on every frame, so disabling input isn't needed to hold the player in place. At the end I zero the Rigidbody velocity again, so a player whose movement was turned off stands still instead of gliding.

The existing test starts directly in OldManRoom, so it never goes through a door and can't catch this. I'm rewriting it to start in BlockRoom, walk up through the door, and then check three things. Holding right and up must not move the player. The text must be partly typed, between 1 and 31 characters. Movement must come back within 400 frames with the full text showing, after which moving right must change the player's x.